The test harness that drives the game process and hands it save files is unreliable. Shutting a game down at the end of a test can hang or throw if the process has already exited or is blocked writing output. Save files read and written by the tests also need to land in this test process's scratch folder whatever platform the tests run on, and setting them up should not disturb the shared application settings that other code relies on. Every test should be able to seed and read a save and then close its game cleanly, even when many tests run in parallel.

Today Dispose checks process.HasExited and, if the game still looks alive, calls DoUntilExit("quit"). That check and the write are not atomic: the game can exit in between, and then writing to standard input throws an IOException. The game can also be blocked writing to standard output that nobody drains, so waiting for it never ends. I'd rather not branch on HasExited at all. I'll try to write "quit", swallow the IOException that comes from a pipe already closed, then read standard output to the end so the child can never block on a full pipe, wait for exit, and dispose. This works the same whether the game is alive or already gone.

The save side is created in a ModuleInitializer, MakeSaveLoad. It points Application.persistentDataPath at the scratch folder, builds the nsSingleton<nsSaveLoad> instance, then sets persistentDataPath to null. That has two problems. First, it runs when the test assembly loads and writes null over whatever value was there before, so any other code reading the setting gets null. Second, it leaves Application.platform alone. nsSaveLoad probably chooses its folder from the platform, so on a desktop run it likely does not use persistentDataPath, and saves do not go into scratch. The File.Copy calls that expect scratch/Data would then miss the files.

I'll replace the initializer with a lazy accessor, SaveLoad, that keeps the instance in a static field. The first time it's called, it creates scratch/Data, sets persistentDataPath to scratch and platform to RuntimePlatform.Android so nsSaveLoad picks up that folder, takes the singleton, and then puts back both the previous path and the previous platform. The accessor has no lock of its own. It relies on being called under saveLock, which both the load and save helpers already hold, so two tests can't race to build the instance or see the temporarily changed settings. I'll note that requirement in its summary. In the load path I'll get the instance before copying the file into scratch, so the folder exists first.

Tests worth pinning down are ones that seed a save through nsGame.Start and then check what the game shows, like the new shop and weapon tests. Their Dispose runs every time, so a hang or throw at shutdown would show up in all of them. It's still worth checking whether other helpers read Application.platform or persistentDataPath and assumed the old null value.